The final reward screens (the page and the web variant) are cluttered with redundant casts. Every null check, transform lookup and animation-clip name lookup is wrapped in explicit conversions to UnityEngine.Object or Component. This makes simple code hard to read and review. The code should read plainly, and the screens must behave exactly as they do now.

In UIFinalRewardPage, Update checks tfRestart against null by first casting both sides to UnityEngine.Object. It then fades the text alpha in by deltaTime * 0.5 and clamps it to one. It sets the scale through ((Component)tfRestart).transform. Awake casts the result of transform.Find to Component before calling GetComponent<UITextField>. None of these casts change anything. Transform.Find already returns a Component. UITextField is probably a Component subclass, so its transform is directly reachable. If so, a plain tfRestart != null still goes through Unity's overloaded equality operator, so destroyed objects still count as null. I'll confirm that UITextField derives from a Unity type before dropping the null-check cast, because that is the one place where removing the cast could change the semantics.

I'm just removing the casts rather than restructuring the logic, so the fade and easing code keep the same behaviour. UIFinalRewardWeb has the same pattern on clip.name lookups, Find calls and btPlayAgain.gameObject, so I'll clean it up together with this file. To verify, I'd check that the restart text still starts fully transparent, fades in to full alpha, and pulses in scale as before. On the web page, the slideshow should still start once the main animation begins, and Space should still trigger play-again after it finishes.